When one thread registers an actor with the basic actor scheduler while another thread unregisters an actor, the registration can be silently lost. The actor is then never scheduled and its messages are never processed. Concurrent Register and Unregister calls should never drop an actor.

Right now `Register` adds to the current `_actors` bag. `Unregister` builds a filtered copy of `_actors` and swaps it in with `Interlocked.Exchange`, so a scheduling loop that is already iterating keeps using the old collection. The trouble is that these two steps are not one atomic operation. If `Register` adds to the old bag after `Unregister` has taken its snapshot but before the exchange, the new actor ends up only in the discarded bag. Two overlapping `Unregister` calls can also undo each other's removal in the same way.

I'll put a private lock object around both the add and the copy-and-swap. That makes registration changes serialize against each other, while the loop's reads stay lock-free through the reference swap. A compare-exchange retry loop would also work, but it is more code for a path that is rarely hot. A test should run many Register and Unregister calls in parallel, then check that every registered actor that was not unregistered is still present and that every unregistered actor is gone.